The OLE frame rectangle in the test is built with its corners in the wrong places. The points passed as upper-left and upper-right sit at the right edge, and "upper" carries a negative height offset. The frame should be a proper rectangle whose corners match the constructor's argument order. Separately, the summary-info test saves a database but never releases it, and it should.

The lock rectangle is built from center plus maxWidth/maxHeight offsets. The comment says the Rectangle3d arguments go upper-left, upper-right, lower-left, lower-right. The current code passes (maxWidth, -maxHeight), (maxWidth, maxHeight), (-maxWidth, -maxHeight), (-maxWidth, maxHeight). So the "upper-left" corner is on the right, the first two points share an x value, and the upper points sit no higher than the lower ones. The comment even states that upper points carry -maxHeight, which is backwards for a y-up frame.

I'll reorder the points: upper-left at (-maxWidth, +maxHeight), upper-right at (+maxWidth, +maxHeight), lower-left at (-maxWidth, -maxHeight), lower-right at (+maxWidth, -maxHeight). I'll fix the comment to say upper carries +maxHeight. This keeps the same 2·maxWidth by 2·maxHeight extent and only corrects the corners. A test should read entOle.Position3d back and check that the upper corners have the larger y and the left corners the smaller x.

In the summary-info block, the database is saved with SaveAs but never disposed. I'll add database.Dispose() right after the save. That probably releases the file handle before the output files may be deleted further on.